The weighing record entity does not match what several customer plug-ins read and write. calbedor's MQTT pass selects its waiting tickets on an unloading upload state that the rest of its flow does not keep. SymeVan's balance weighing values, taken when the platform clears the truck, and synenia TaltaRio's upload result have no columns to land in. Each customizer should read and write real record columns, so that resends, balance figures and upload outcomes persist and can be checked.

weight_informationEntity carries calbedor's weight_, image_, plate_ and unloading_uploadstatus. calbedor's MQTT pass queries unloading_uploadstatus=0, but the ticket states it handles (0 waiting, 3 sent) are the ones uploadZcState holds. So I point that query at uploadZcState=0 and drop unloading_uploadstatus from the entity, since nothing should use it after that. That pass still needs a look to confirm it marks tickets as 3 on that same column. The HTTP retry pass resets a failed weight upload only when modifytime is within a day, using DATE_SUB. On SQLite that needs a DATE_SUB function, plus the data layer turning INTERVAL n UNIT into the text 'n unit'. I am making those two changes alongside.

For SymeVan I add balance_weight and balance_weight_2 (the heavier and lighter weigh), balance_weighing (their difference), balance_weight_time, balance_weighing_time and balance_weight_user. The weights are nullable decimals because a record may never be balance-weighed. For TaltaRio I add UploadResult as a string, set to "True" once the record service answers. I am updating the class summary to describe these columns. Tests should pin down three things. The TaltaRio upload ends with uploadZcState 1 and UploadResult "True". The calbedor retry resends the recent failed upload but not the one modified two days ago. The MQTT pass publishes waiting finished tickets and marks them 3.